The sync history service code reaches the converter classes through two separate qualifiers, Converters1 for sync history objects and Converters2 for sync history filters. These names carry no meaning and make a reader wonder whether the two are different libraries or versions. The converters should be reachable through one consistent Converters qualifier everywhere in this service, so the code reads clearly and stays consistent with how the converters are organised elsewhere in the project. Behaviour must not change: the same workflow runs, mapping runs, step runs and filters come back converted exactly as today.

Right now every conversion in this service goes through one of two prefixes. Converters1.ConverterForSyncHistoryObjects turns workflow run summaries, mapping run summaries and step runs from the sync history client into our summary types. Converters2.ConverterForSyncHistoryFilters turns the incoming qcFilter into the filter object that CreateFinishedMappingRunsChannelByFilter and CreateFinishedWorkflowRunsChannelByFilter take. The numbered names are unclear. They are probably using-aliases, or namespaces that were split when they did not need to be, and the numbers tell the reader nothing.

I want one qualifier, Converters, for both converter classes. Both class names, ConverterForSyncHistoryObjects and ConverterForSyncHistoryFilters, are already distinct, so putting them under one namespace causes no ambiguity. That is why I don't keep two aliases under better names, such as ObjectConverters and FilterConverters. That would still split what is really one converter area. Inside this file the work is mechanical. Every Converters1 and Converters2 reference becomes Converters: in the single-object lookups for workflow and mapping runs, in the two paged enumerations where the filter is converted first and each item after, and in the step-run loop. The surrounding logic stays as it is. That covers the using block around CreateQcSyncHistoryClient, the QcSyncHistoryManager.GetSyncHistoryObjects paging lambdas and the yield return pattern.

The real risk is outside these method bodies. The using directives at the top of this file still need a look, because whatever defines Converters1 and Converters2 there has to be replaced by something that makes Converters resolve. The converter classes themselves also have to live in, or be reachable as, that namespace. I need to search the project for other uses of Converters1 and Converters2 so none are left dangling. I also need to check that no other type or namespace called Converters is already in scope, because that would turn this into an ambiguous reference or quietly bind to the wrong class.

Overload resolution on Convert should be unchanged, since the same classes are being called. I should still make sure that merging them under one namespace does not pull in a second Convert overload that takes a more specific argument type. The lazily enumerated methods keep their deferred behaviour. The filter conversion still runs only when enumeration starts, inside the using block.

For tests, I'd pin down that each public method returns the same converted values it did before. That means a workflow run and a mapping run looked up by id, and the mapping and workflow run listings for a given filter, with the filter passed to the channel creation exactly as converted. It also means the step runs for a workflow run id. A build that compiles cleanly is the main check, and existing conversion tests should pass untouched.